In the ragdoll code, the local variable that holds the clamp center (the transform position plus offset) is named fromCenterToCollider. That reads as a direction vector, which makes the radius clamp confusing to follow. I want it renamed to say what it holds, with no change in behavior.

During the first three seconds after updateTimer, the code near TurnRegDoll computes transform.position plus offset. It then walks cachedCollides, and any collider whose squared distance from that point exceeds maxRadius squared gets pulled back onto the sphere of radius maxRadius. The value is a point, the center of that sphere. The name fromCenterToCollider implies the vector col.transform.position minus center, which the code actually computes inline. Reading it as a direction makes the clamp expression look like it adds a direction to a direction.

I am renaming it to center. I am doing a rename only and not pulling the center into a field or helper, because it is recomputed each call and used only in this loop. The squared-distance comparison, the normalize-and-scale reposition and the 3f time window all stay exactly as they are, so ragdoll behavior is unchanged. The other files in this cleanup pass are similar readability tweaks. No new test is needed beyond confirming that colliders are still clamped to maxRadius around position plus offset.